Campaigns do not survive a machine whose culture writes decimals with a comma. The maximum bid and location values come back wrong or fail to save. An update that fails partway can also leave a campaign with its locations or targets gone. Saving should be culture-independent, and a failed update should leave the stored campaign exactly as it was.

The campaign SQL is built by string concatenation. On insert, MaximumBid, Location Value and Commission are appended with the current culture. Under a comma-decimal culture, 0.5 becomes "0,5", which SQL reads as two values or rejects. Writing these numbers with InvariantCulture fixes the insert. UpdateCampaign probably formats numbers the same way, so I rebuild it too.

UpdateCampaign also writes the campaign row, its locations and its targets as separate statements. If a later step throws, such as a campaign whose Target is null, the earlier rewrites stay and the old locations or targets are lost. I put the whole update in one transaction so a failure rolls everything back. A pre-validation pass would catch only the failures I can predict, which is why I prefer the transaction.

The existing campaign test should switch the site to a decimal-comma culture before it runs. That probably needs a small helper on Site, which still needs checking. The test should assert that MaximumBid reads back as 0.5. It should then rename the campaign, null its Target and expect UpdateCampaign to throw. Rereading should still give the name "Boots", one location and one target.